On the pearl gift button, the countdown loses an extra second every time the task info refreshes. Also, once the pearl count reaches the requirement, the progress display can vanish about a second later. The timer should stay accurate and the completed state should stay visible.

Today each refresh cancels PearlCountDownFunc and restarts it with InvokeRepeating at a delay of 0 and a period of 1. The first tick fires at once, so every refresh probably takes a second off the countdown on top of the normal ticks. Frequent refreshes make the timer run visibly fast. The cancel-and-restart itself is right, since it keeps only one repeat alive. I keep it and only set the initial delay to 1 second, so a restart never ticks immediately.

The other problem is precentObj. The not-yet-complete branch runs a sequence that waits 1.5 seconds and then hides it. If the count reaches require_peal_count before that sequence ends, the complete branch shows precentObj, and the pending hide still fires. I stop all its actions before calling SetActive(true), as the other branch already does.

A test should cover two cases. First, a refresh mid-countdown does not shorten the remaining time. Second, completing within 1.5 seconds of a partial refresh leaves precentObj shown.